In the company edit screen, a newly created company can't load its numberings. After its first save, the numbering lookup still runs with no company id. Once saved, the new company should be treated as existing so that its numberings and EBP configuration line up.

Today `LoadNumberingsAsync` always calls `Numbering_Search` with `CompanyId = ItemToEdit?.Id`. For a company that has not been saved yet, that id is null, so the search either returns nothing useful or fails. In the save path, after a successful save with non-null `result.Data`, I copy the new id only into `ItemToEdit2.CompanyId` before calling `Company_SaveEbpConfigAsync`. `ItemToEdit` keeps its null `Id`. So any later numbering load, and probably any later save from the same screen, still treats the company as new.

I am making two small moves. First, `LoadNumberingsAsync` returns early when there is no id yet, rather than sending a search with a null filter. Second, the save writes `result.Data.Value` back into `ItemToEdit.Id` next to the existing `ItemToEdit2` assignment. I considered filtering on the server instead. I rejected it because the client simply has no company to ask about yet.

Edge case: when `result.Data` is null, nothing changes. A test should check that after saving a new company, `ItemToEdit.Id` holds the returned id and numberings load for that id.